In the device-fixing routines, the value returned by CM_Get_DevNode_Status is stored in a local named "statement", which reads as if it held a code statement rather than a device node's status flags. The same misleading name appears in each block that handles the NVIDIA audio, USB host controller, USB, card reader and touchpad devices. Readers checking the DN_HAS_PROBLEM test have to stop and work out what the variable means. The local should read as what it holds, the device node status, with no change in behaviour.

Each device-matching block in this loop follows the same pattern. It checks devName against one or more hardware IDs, declares two ints, and calls CM_Get_DevNode_Status with both by reference plus devdata.devInst. If the return value is non-zero it skips the device with continue. In the audio and USB host controller blocks it then tests the first int against DN_HAS_PROBLEM before logging "Fix " plus the device name and acting on the device. The touchpad block does not check the return code: it goes straight to CM_Disable_DevNode, sleeps 1000 ms, and calls CM_Enable_DevNode.

The first out parameter of CM_Get_DevNode_Status receives the device node's status bit flags, so a local named "statement" is simply inaccurate. The second is already called problemnum, which matches the problem number it receives. Renaming the first local to "status" fits the API and pairs naturally with problemnum. The rename is worth doing because the condition "(statement & DN_HAS_PROBLEM) != 0" currently reads oddly, while "(status & DN_HAS_PROBLEM) != 0" says what it checks.

I'm keeping this as a pure rename inside each block. I could pull the repeated status query into a shared helper, since five blocks declare the same pair of ints and make the same call. That would change control flow around the early continue, though, and the blocks differ afterwards: some test DN_HAS_PROBLEM, and the touchpad block ignores the result altogether. That refactor deserves its own change. I'm also leaving `new int()` as the initializer. It is an unusual way to write zero, but it behaves the same, and changing it here would only add noise.

Every declaration, every ref argument and every use in a condition has to be renamed together. In the 1ADB USB and card reader blocks, the visible code only declares the variable, passes it to the call and checks returnnum. Further down those blocks there may be uses I still need to check, including any test against DN_HAS_PROBLEM. The compiler will report any reference to "statement" that I miss, since each block declares its own local. Each local is scoped to its if-block, so no name collides with another "status" in an enclosing scope. I should still check the enclosing method for a field or parameter called "status" that the new local would shadow. The touchpad line has trailing whitespace, and I'll leave it as it is.

Behaviour does not change. The P/Invoke signature, the flags passed (0), devInst, and the return-code handling all stay the same. The renamed variable is passed by reference in the same position, so interop marshalling is unaffected.

For testing, the key point is that device handling is identical before and after. The project must build with no remaining references to "statement". On a machine with one of the listed devices, the debug log should show the same "Fix " entries for devices reporting DN_HAS_PROBLEM, and no entries for healthy devices. Since this code calls into the real configuration manager, a build plus a code check is probably the practical check, plus one manual run if hardware is available.